Histogram records do not round-trip on machines whose regional settings use a decimal comma or a non-US date format. The bin size and bin values come back wrong, and the histogram start time can fail to parse. A record written by ToString must read back the same on any machine. The other tag record types in the library need the same fix.

Today ToString writes histStart with the en-US culture, but it formats binSize and every bin with "F1" in the current culture. Parse reads the date, binSize and bins with the plain TryParse overloads, so those also use the current culture. On a machine with a decimal comma, 2.5 is written as "2,5". That inserts an extra comma into a comma-separated row and shifts every later field. On a machine with a different date order, the en-US timestamp can misparse or fail, and TryParse then quietly leaves histStart at its default. The fix is to pin both sides. The date parse uses en-US to match what ToString already writes. Doubles are formatted and parsed with InvariantCulture, with NumberStyles.Float on the parse side. I keep the "F1" format, so the text stays the same as before on a machine whose culture already uses a decimal point.

The integer fields (depthMin, the duration pieces) need no change. I apply the same treatment to the other tag classes, though GeoSNSA.Parse still reads its time with the plain DateTime.TryParse and so still depends on the machine's culture. A test should set the current culture to something like de-DE. It should then build a record with fractional binSize and bin values, call ToString, split on commas and Parse the result. The test checks that histStart, binSize and all BIN_COUNT bins come back equal to one decimal place.